The code that reads a font's /FontName runs the stored value through helpers whose names, such as UnregisterResource and CopyStream, say nothing about PDF name escaping. Readers can't tell that these calls decode #xx sequences. The helpers should be renamed for what they do, so the read and write paths are clearly symmetric.

In LoadFontData, the font name comes from the descendant font's descriptor. SelectSolution with a "/" default fetches /FontName, Substring(1) drops the leading slash, and the result goes to PdfLexer.UnregisterResource. Elsewhere the same job goes through PdfSyntaxHelper.CopyStream, and writing a name goes through UpdateAspect. These names hide that they decode and encode PDF name syntax. That makes it easy to pass a raw name where an escaped one is expected, or the reverse. I'm renaming the pair to UnescapeName and EscapeName and updating every call site together: font loaders, the Type1 font dictionary and descriptor writers, the annotation Name properties, and the structure role map. The comment about UpdateAspect in the rubber stamp setter changes too. I'm renaming rather than wrapping, because wrappers would keep both misleading names alive.

Behavior should stay identical. A missing /FontName still yields an empty string through the "/" default. I still need to check that PdfLexer.UnregisterResource really is the same unescape as PdfSyntaxHelper.CopyStream before I give it the same name. A round-trip test should cover a font name with spaces or '#' written through EscapeName and read back, and the empty-name case.